Renaming addresses currently refuses when a unit's session is idle and lets the rename go ahead while a unit's run is still active, which is backwards. A rename should be refused only for units whose run is really active, and allowed for idle or unleased units.

Right now the busy check picks the first id for which IsSessionIdle returns true and reports that unit through BuildUnitBusyError. The predicate is inverted. A leased unit sitting idle gets rejected as busy. A unit whose leased run is still going passes straight through to the address-lease check. Units with no entry in renameLeases happen to pass, but only because IsSessionIdle reads them as not idle.

Simply negating the call would be wrong for the same reason. Every unit without a lease would then count as busy, and ordinary renames of free units would fail. So a unit counts as busy only when renameLeases contains it and IsSessionIdle is false. The Guid.Empty sentinel still depends on empty ids being filtered out earlier, and I'll extend the comment to explain the lease condition.

Tests should cover three cases. A leased unit with an active run must be refused as busy. A leased idle unit must be allowed. A unit with no lease must be allowed.